The hit effect in AttackCollider2D no longer compiles. It compares effect_bomb.hit_eff_type with HIT_EFFECT.NONE, but the field is now typed by the effect-object enum, so the comparison fails to type-check. This blocks the whole build. Attacks that carry a hit effect should keep spawning it as before: at the collider, or at the owner's pivot when the target type is OWNER.

Right now the collider only spawns the bomb effect when effect_bomb.hit_eff_type is above HIT_EFFECT.NONE. The field's type is the effect-object enum, EFFECT_OBJ_TYPE, so that comparison against a different enum won't compile. The fix is to compare against EFFECT_OBJ_TYPE.NONE. I could cast both sides to int instead, but that would hide the type mismatch and quietly depend on the two enums sharing numeric values. Comparing within the field's own enum keeps the "greater than NONE" intent honest. I still need to check that NONE is the lowest value in EFFECT_OBJ_TYPE, or the > test would let some valid types through as "no effect" or treat some as effects by mistake.

While I'm here I'll rename the local Vector3 from target to pos. It holds the spawn position: transform.position by default, or GetPivot(owner, ...) when the target type is OWNER. Calling it target sits badly next to Target_Machine and TARGET_TYPE. The sorting-order logic stays as it is. A test should confirm two things: the build compiles, and an attack with a non-NONE effect spawns its object at the collider, or at the owner's pivot plus offset for OWNER.